On the split-delivery path, the detail view model sets data-bound state from a background task. This can crash the app or leave the screen showing stale detail, BOL-editability or compartment data. Those bound updates need to happen on the UI thread, while the asset-fill lookup stays off it.

Right now, once customerRefId is present, the view model runs a Task.Run block. Inside it, it loads _previousAssetFills through podHelpers.GetAssetFillsForSplitDelivery, then assigns Detail and CanChangeBol and calls BuildCompartmentList, all on the thread-pool thread. Detail and CanChangeBol are bound properties, so their change notifications fire off the main thread. BuildCompartmentList probably fills a bound collection too. On mobile platforms that is unreliable or throws.

I want the lookup to stay in the background, because that is the slow part, and to hop to the main thread only for the assignments. I'll make the Task.Run lambda async and await deviceService.InvokeOnMainThreadAsync around the three statements. I could move those statements after the outer await instead, but marshalling explicitly doesn't rely on the caller's synchronization context, and the comment records the intent. The else branch may need the same look. A test should check that the property and collection notifications arrive on the main thread and that CanChangeBol is false when detail.BOL is set.